The main window class of the RDP dispatcher is still called `Form1`, the designer's default. The name says nothing about the class's role, and every session, pipe and server class casts its parent object to it. The form should carry a meaningful name so the code reads clearly. Behaviour must stay exactly the same: starting and stopping RDP, starting the desktop, and logging.

This file holds the session logic. It keeps a reference to the owning form as a plain object (`parent`, `param`, `_mparent`) and casts it to `Form1` whenever it needs something from the window. It calls `StartRdp` when an RDP server is configured, `StartDesktop` to launch RdpController otherwise, `LogMessage` when initialization throws, and `StopRdp(NumLocId, 0)` when a session closes or resets. Once the form class becomes `DispatcherForm`, each of these casts has to name the new type. If one is missed, the build fails, so nothing can stay half-renamed. I am keeping the object-typed references and the casts as they are. Changing them to strongly typed fields would be cleaner, but it would widen a simple rename into a refactor of constructor signatures across the pipe pool and servers.

Other places need the same rename. The pipe and socket-server classes cast to the form for `LogMessage`. Another class casts to it for `ReloadRdp`. The entry point constructs the form. The designer partial is affected too, including its `typeof` for the resource manager and probably its event-handler wiring, since the handlers are renamed to `DispatcherForm_Load`, `DispatcherForm_Shown`, `DispatcherForm_FormClosing` and `DispatcherForm_FormClosed`. The .resx file and the project entries probably need renaming as well, or the embedded resources won't resolve. A test should confirm that the form still loads and shows its resources and that the load, shown and closing handlers still fire. It should also check that an RDP session can still start, log and stop.